The font layout code that PDF fonts depend on uses one- and two-letter class and method names, such as a layout type called n and methods like i, j, av, aw and au. Anyone reading the PDF font writer, the Type 1 font resource or the encoding tests has to dig into the layout class to learn what FirstChar, LastChar, Widths or the encodability check actually call. I want these types and methods to have names that say what they do, so the font code reads plainly. Encoding, widths and the PDF output must stay exactly as they are now.

Today PdfFont keeps a layout of type cytanor.font.layout.n. When it writes its body, it emits /FirstChar from layout.av() and /LastChar from layout.aw() for fonts that are not built in. CanHandle falls back to layout.i(str), text is encoded with GetLayout().j(str), and the widths writer streams GetLayoutOf(owner).au(). Type1Font2 does the same through a second layout type, v, and also uses v.o(size) for the descriptor metrics. The doc comments on n already describe these methods well: the first code used, the last code used, whether the text can still be encoded, the one-byte codes for the text. The names give no sign of any of that, and that is the whole problem.

I plan to rename the types and their methods in place to match what the comments describe. That covers the simple encoding, the standard Type 1 encoding, the first and last code, the widths, encodability, encoding and metrics lookup. A thin wrapper with readable names would also work, but it would leave two vocabularies for the same thing and add a layer for no gain. None of the method bodies need to change. The 32 fallback in the first- and last-code methods when no code is used, the code-assignment order and the width rounding all stay as they are. Only the names, and the comments that refer to them, change.

The rename has to reach every caller. That means PdfFont's field, its abstract CreateLayout, GetLayout and the static GetLayoutOf, plus Type1Font2, the encoding test, and probably DifferencesEncoding and the subclasses that implement CreateLayout. Whatever calls the static init hook hee needs a look too. The existing tests should keep pinning the behaviour under the new names. Encoding "A\u00e9\u20acA" should give bytes 65, 128, 129, 65 with first code 65 and last code 129. The width count should be last minus first plus one. Text that needs too many codes should be refused.